Several local variable names in this business-logic file mislead the reader. The DataTable returned by `connection.Fill(sql)` is called `Events`, although it holds rows of Mandanten and Mitarbeiter data. In the stage lookup indexer, `musterDict` and `muster` actually hold the stages for one Mandant and then for one Mitarbeiter. One method also assigns a dictionary to a temporary only to return it on the next line. Clean these up so the code reads as it behaves, with no change to behaviour.

The load method fills a DataTable and iterates its rows, reading "Mandanten" and "Mitarbeiter". Its name `Events` suggests some event type and uses PascalCase for a local. I'll call it `daten`. The indexer first looks up `Stufen.NullDef(Mandant)` and returns default if that is null. It then looks up the Mitarbeiter inside the result, and finally takes the first stage whose `Zeitraum` contains `Stichtag`. "Muster" hides what is being looked up, so `mandantenStufen` and `mitarbeiterStufen` make each step's level obvious. The existing comment about overlapping periods resolving by load order stays. It still describes the behaviour of `FirstOrDefault`.

In the grouping method, the `dict` local adds nothing, so I return the `ToDictionary` result directly. This matches the same kind of cleanup happening in sibling files: clearer local names, stray semicolons, and parameter casing. I'm deliberately not touching the odd `(decimal)` casts, the ordering or the null-handling. Renaming and dropping the redundant temporary are the only goals, and behaviour must stay byte-for-byte equivalent. The risk is purely a missed reference, and the compiler catches that, since all of these names are locals. No test needs new assertions. Any existing tests of the stage lookup (missing Mandant, missing Mitarbeiter, date outside every period, overlapping periods) should pass unchanged. That confirms the rename altered nothing.